The test suite grabs a free loopback port in two places that do the same thing. The shared App fixture's constructor opens a TcpListener on port 0, reads the assigned port and closes it. This test class also keeps its own private FreePort helper that does the same steps. Any later fix to how ports are picked would have to be made twice. I want one port-picking routine that the fixture and these tests both use, with no change to what the tests check.

Right now the App constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and builds both the HTTP Url and the ws Stream address from that port. This test class has a private static FreePort that repeats the same four steps. It uses that helper in three spots: for an unreachable apiPath in TimeStampFallsBackToLocalClock, again in ServerTimeShortErrorAndBadBodies, and for the Url of the Fake HTTP listener. That copy is the only reason this file imports System.Net.Sockets.

I'll lift the routine into a public static FreePort on App. The constructor will call it, and the three call sites here will use App.FreePort(). I put it on App, not in a separate helper type, because App is already the shared fixture these tests lean on. Once the local method is gone, the System.Net.Sockets using can go too. System.Net stays, since HttpListener in Fake still needs it. In App, TcpListener and IPEndPoint are still used inside the moved method, so its usings stay.

Behaviour doesn't change. The routine still releases the port before the caller binds it, so a small race remains, exactly as before. The existing tests already cover this path: the fallback test needs a port that nothing is listening on, and Fake needs one it can bind. Both should pass unchanged. Other test files probably have their own copies of this routine and are worth a look.